In mode 2, replaying a day that has already been cleared and winning it again counts as a second cleared day. The days-cleared counter and the consecutive-clears counter both go up again, and mode 1 probably has the same problem. Separately, after a restock the shelf redraw can show a box that is still locked. That includes showing an empty box with its plus sign. Saved stock should also appear as soon as the day opens. Progress counters should reflect real progress, and locked items should stay hidden.

At level completion in NewGamePlay2, once the current day is unlocked and LevelNo is below 66, the code opens the next day and bumps ValueArray[13] and ValueArray[27]. It never checks whether that next day is already open, so every replay of a cleared day counts again. The mode 1 path in NewGamePlay has the same shape. On the shelf side, Awake reads the saved FoodTextValue2 only after the boxes are drawn, so the labels show the earlier values. The redraw after a restock also ignores FoodLockValue2, so a locked box with zero stock gets the empty-box treatment and its plus sign.

For the counters, I add a check that LevelArray2[LevelNo] (or LevelArray[LevelNo] in mode 1) is still 0, alongside the LevelNo < 66 bound. This reuses state the game already keeps, instead of adding a separate "already cleared" flag. The bound stays first, so day 66 still never indexes past the array. For the shelf, I move the stock load ahead of the drawing loop rather than forcing a second redraw. I also make the restock redraw skip any box whose FoodLockValue2 is not 1, which matches Awake. A DayTests case that replays day 10 needs day 11 already open, so it should start from 11 days.

The tests should pin down that a first clear leaves ValueArray[27] at 1. After OnLevelCompleteReplayButton, serving everyone again must bring up the completion prompt while ValueArray[27] and ValueArray[13] both stay at 1. For the shelf, I save stock of 10 for twenty boxes and 0 for box 21, and assert that box 21 is locked. The 0 matters because it is exactly the case that would wrongly show the plus sign. After the restock wait, FoodBox_21's PlusObject must be inactive. Enumerable.Repeat needs System.Linq in the test file, which is worth checking.